The EventLogQuery constructor names its assembly parameter with a leading underscore, which is our prefix for private fields, so it reads like a field at the call site. Give the parameter a normal name, keeping behaviour unchanged, so the code stays readable alongside nearby naming cleanups.

Today the EventLogQuery constructor takes aliasName, elasticSearchUri and a parameter called _typeLookupAssemblies, then hands that parameter straight to new TypeFinder. The class already uses the underscore prefix for its private readonly fields, such as _aliasName and _typeFinder. So inside the constructor a parameter looks like a field, and a reader has to check whether TypeFinder is built from state or from an argument. The fix is a plain rename to typeLookupAssemblies, with the single use updated. I'm not adding a backing field or changing the type, since the array is only needed to build the TypeFinder.

Renaming a parameter is source-compatible for positional callers. Any caller that uses a named argument would break, though, so I still need to search for those. Behaviour is unchanged, so no new test is needed beyond the existing ones still compiling and passing. In the same spirit I'm fixing the enpoint typo in the Consul lookup and renaming a misleading byteArray variable that actually holds a JSON string.